TraducirFormulario writes the query that reads the configured language, and that column's name, as literals in the code. They should come from the project's shared string resources, so they are defined in one place. The translation behaviour must stay exactly as it is.

TraducirFormulario reads the language through ConexionBD.ConsultaBD_DataTableReader using a literal query. It exits if there is no row or the value is DBNull. Otherwise it passes idioma("idioma") as the first value of the traducciones query. The column name appears twice, once in the null check and once as the parameter value. Both places must use the same resource entry, str4986, so the check and the value always read the same column. The query itself moves to str4931. The names of these entries are unclear. I still need to confirm that both entries exist in the resources and hold the matching query and column. If they hold the wrong text, the failure only appears at run time.

I'm leaving the parameter name "idioma" in AddWithValue as it is. OleDb binds ? placeholders by position, so the name is only a label. I'm also leaving the traducciones query unchanged, to keep this step narrow. A test should check three cases. With a language configured, the form's controls get their translated texts. With a null language, the form is left untouched. With an empty configuracion table, the form is also left untouched.